This ladder instruction class decides whether operand A or B is a register address or a constant by comparing the address-type fields against a bare 0. That test appears in about twenty places: drawing, click rectangles, address lists, tag-usage checks, find/replace and tag-address export. A reader cannot tell what 0 means without the nearby "// Address Type" comments, and a typo or a change in the encoding would be easy to miss. I want every one of these checks to use the project's named address-type value. Behaviour must stay exactly the same, in line with the named-constant cleanup happening elsewhere in ClassList.

Today the class compares `_intAddressTypeRegA`, `intAddressTypeRegA`, `intAddressTypeRegB` and `_intAddressTypeRegB` against the literal 0 to decide that an operand is a register address rather than a constant. The comment in the drawing code spells out that type 0 is a register address and anything else is a constant. Once the code is past that comment, the only thing that explains the number is a scattered "// Address Type" note, and in `GetAddressList`, `IsTagIDUsedInLadderInstructions`, the find routines and the tag-address export there is no note at all. Nothing is functionally broken. The issue is readability and maintainability: the same meaning is encoded as a magic number many times over.

The fix is to compare against the address-type enumeration in `CommonConstants`, using its address member, `ADDRESS_TYPE.ADDR_TYPE_ADDRESS`. The fields are `int`, so each comparison needs an `(int)` cast on the enum member. This only preserves behaviour if that member's value is 0. I need to confirm that in `CommonConstants` before touching anything, because a different value would silently flip every address/constant decision in this class.

I considered adding a small helper such as an "operand A is address" property and routing every check through it. That would shrink the repetition further. However, the parallel work in other files follows a different pattern: tag types 49/50/51 become `TagTypeList` members, animation codes 1/2/3 become `Animation` members, and border codes become `BorderType` members. In each case the code stays inline and only the literal is swapped for a cast enum. Matching that keeps the cleanup uniform and the change mechanical and easy to review. A helper can come later if it earns its place.

The scope needs care. Only address-type comparisons should change. Other zeros nearby mean different things and must be left alone: `intIndexTypeA == 0` is the index type, and `Type == 0` in the find and highlight routines selects address text versus tag-name text. The mix of field and property access, `_intAddressTypeRegB` in the tag-address export versus `intAddressTypeRegB` elsewhere, should stay exactly as it is, so that only the constant differs. I also leave `IsTagIDUsedInLadderInstructions` structurally untouched. It checks operand B's tag ID before its address type, while operand A does it the other way round, and the order has no effect on the result. In the rectangle-building code, both branches of the address-type test produce the same rectangle today, and I am not changing that either.

The first drawing comment still describes "type 0". I will keep it accurate, since the enum value should be 0, though it now partly duplicates the named check. It is probably also worth searching the rest of the project for other bare address-type comparisons so the cleanup is complete. That needs a look rather than an assumption.

For tests, the point is equivalence. One test should assert that the address member of the enumeration casts to 0. Then, for instructions with A as an address and B as a constant, and the reverse, and both as addresses, the tests should check the outputs of `GetAddressList`, `IsTagIDUsedInLadderInstructions`, `Find_In_Instruction` and the tag-address export, and compare them with the current behaviour. A constant operand must never be reported as using a tag ID or appear in the address lists.